When the IPTV list page is unreachable, or it loads but lacks our stations, the Windows form fails while starting. It should still open and play each channel's built-in default stream. This matters because a missing or reorganized external list should never stop playback.

Right now the form's constructor fetches the list page with `_httpClient.GetStringAsync(...).Result`. A 404 or a network failure raises an AggregateException that nothing catches. `getStreamURLFromListPage` also assumes every station ID is present. When `IndexOf` returns -1, the next `IndexOf(",\"", i)` is called with a negative start, and a page with a different layout gives bogus `j`/`k` values that make `Substring` throw. I'll catch the AggregateException and use an empty page. In the parser I'll return an empty string when the station is missing or the delimiters don't fit. That way the existing fallback to `m3u8URLDefault` handles both cases, and I don't need a second code path.

The test should cover both cases: a stub page that has only other stations (nhk.m3u) and a page that doesn't exist (missing.m3u). For each, it creates a fresh Form1 and asserts that `getTargetURL()` gives the default Nippon TV stream. It then restores IPTV_LIST_URL to jp.m3u so the other tests still see the shared list.